In the legacy data-access class, the catch blocks for AdsException name the caught variable dataAccessException. That makes it look like our own DataAccessException wrapper is being caught, when it is really the provider exception being wrapped into DataAccessException. Anyone reading the code has to check the declared type to see what is going on. The variables should be named for what they hold. The wrapping, the messages and the error numbers passed to callers must stay exactly the same. The repository's oddly named account list variable should also get a plain name.

Each table loader here runs a query through _connection.GetDataTable and stores the result in a property: Names, Matters, Xref, LawCodes, LawUsers and ChartOfAccounts. Each wraps the call in a try/catch that catches AdsException and throws a new DataAccessException with a fixed message, the caught exception as the inner exception, and its Number. The catch variable is called dataAccessException in every one of them. That name collides in meaning with the type being thrown. A line like throw new DataAccessException(..., dataAccessException, dataAccessException.Number) reads as if one DataAccessException were being rethrown inside another. The cause is just the naming. There is no behavioural fault.

I'll rename the variable to adsException in all six catch blocks so it matches the caught type. I considered catching DataAccessException directly or using a generic name like ex. The first would change behaviour. The second loses the hint that Number comes from the provider exception, which is exactly what the comment about passing on the error number is pointing at. The rename is purely local to each catch scope, so no other members or callers are affected. The message strings stay untouched, including the Xref loader reusing the "list of names" message. That duplicate probably deserves its own look, but changing it here would mix a wording change into a rename.

In the accounts repository, the local paperAccounts holds all rows of ChartOfAccounts, or only those whose SubAccountType is exactly "TB" when trustOnly is set. "Paper" is unclear and suggests a subset that the code doesn't select, so I'll rename it to accounts. The DistinctBy, ToDictionary and SortedDictionary chain stays as it is, so string ordering of account numbers and the keep-first handling of duplicates don't change.

No behaviour changes, so existing tests should pass untouched. Still, a test worth having would force GetDataTable to throw an AdsException and check three things about the resulting DataAccessException: that it carries that exception as InnerException, that it passes on the same number, and that it keeps the expected message. That pins the wrapping contract so later edits to these catch blocks can't quietly break it. I should also search the other data-access classes for the same misleading catch name and fix them the same way.